Once the device connects and its coordinates appear, the rest of the window stays stale: the palette, GPS condition, device ID and device image are never refreshed, and the NUC start-up check never runs. The command tables are also being merged into one class, and this file's imports must follow.

Right now this branch writes "Lat:" and "Lon:" into `lat_txt` and `lng_txt` and then goes straight to the `flagStatus` check. Nothing else is queried at that point. I want the start-up queries to run there: `GetCurrentPallete`, `GetGpsCondition`, then `deviceId = DeviceID()`, and only after that `ChangeDeviceImage`, because the image probably depends on the ID. After those, I build a fresh `NUCSettingsFlir` with `mainWindow`, `communication` and `commands`, and call `StartUpCheck`. If this branch can run more than once, a new `NUCSettingsFlir` is created each time, so I still need to check whether that object holds handlers or timers that could pile up.

Separately, the protocol classes are dropping `OptixCmd` and the `BidentifieR100.Service` import in favour of a single `EvdebexCmd`. Here that means replacing the static imports of `BidentifieR100.Protocols.EvdebexComm` and `BidentifieR100.EvdebexCmd` with one `using static EvdebexCmd`. I still need to confirm that nothing in this file relied on members of `EvdebexComm`. Tests should pin the checksums of the consolidated command bytes and the frames `FlirComm` builds, so the rename cannot quietly change any byte.